The client source files carry `using` directives for namespaces they no longer use. Some files also keep private types and delegates that nothing references. This clutter makes dependencies look broader than they are and hides what each file actually relies on. The unused imports and dead declarations should be cleaned out with no change in behaviour.

In this file the header imports several namespaces the code no longer appears to need: `jaltaRen.CCS.Client.Common`, `jaltaRen.CCS.Client.ContextMenu`, `jaltaRen.CCS.Common.Scheduling`, `jaltaRen.CCS.Common.DeserializationBinder`, `jaltaRen.CCS.Data.Localization` and `jaltaRen.CCS.Client.CustomControls.WorkforceDashboard`. I drop only those and keep every directive the code still resolves through, such as `Syncfusion.Windows.Forms`, the `Timer` alias and `System.Windows.Threading`. This is part of a wider sweep across client files. Elsewhere the sweep also removes an unused `NodeData` struct, an unused `DeviceType` enum and three timebar delegates. One file gets a `RecurrenceServices` alias that still needs checking.

The risk is silent rebinding. Removing a namespace could leave a type name unresolved, or make it resolve to a same-named type in another namespace. Extension methods that lived in a dropped namespace could also stop being found. The proof is a clean build with no new warnings, plus a check that overload and extension resolution are unchanged. There is no runtime behaviour to test beyond the existing suite passing.